When an action that answers JSON throws, such as a grid's data action, the caller gets the HTML error view instead of a JSON error message. The grids expect JSON back. The wanted outcome is that such a failure answers JSON naming the action and the exception message, while ordinary actions still show the shared error view.

In BaseController's exception handling there is first a branch that sets filterContext.Result to a JsonResult carrying "An error occured in " plus the action name and the exception message. Right after it comes an independent if that checks whether the return type equals ActionResult or is a subclass of it. JsonResult derives from ActionResult, so for a JSON action both branches run. The second one overwrites the JSON result with a view built from a HandleErrorInfo. That is why the grids receive HTML.

The smallest fix is to make the second test an else-if of the first. The JSON case then wins and the view case applies only otherwise. I could instead reorder the branches or return early, but else-if keeps the existing structure and makes the two outcomes mutually exclusive. Return types that match neither branch still skip both. While I'm in this file I'll drop the using directives it probably no longer needs, and I'll confirm the build still compiles. Tests should pin both paths. The first is a controller whose action returns JsonResult: it should get a JsonResult with exactly "An error occured in Lines : timeout" and the exception marked handled. The second is an ordinary action: it should get the shared error view with the HandleErrorInfo model, and the error should be logged.